The routing activity publisher in Obnevio.Workflow still uses the designer serialization machinery to publish proxies. It treats the publisher as an IDesignerSerializationManager and pushes a CodeDom ExpressionContext that names a field on "this", which no longer fits how proxies are published. Steps started with StartPublishActivity, such as the routing emails and escalation emails, are also never registered as children of the activity currently being published. Publishing should push the proxy's own publishing context, and each step should run as the next child of the enclosing activity.

Today PublishActivity and the finish path for StartPublishActivity both assign the publisher to an IDesignerSerializationManager local. Each then pushes an ExpressionContext onto its Context stack, publishes, resumes validation and pops. GetActivityContext builds that context from a CodeFieldReferenceExpression on a CodeThisReferenceExpression named by proxy.SafeName, so code emitted during Publish attaches to a generated field. Composites push a publishing context around their children, and that is probably what this publisher should push as well. Nothing in the current flow tells the publisher that a proxy from StartPublishActivity belongs under the activity on top of the stack.

I'll type the local as IWorkflowProxyPublisher and use its Context directly. GetActivityContext will return object from AdvancedPublishing.CreateActivityPublishingContext(proxy), dropping the CodeDom types. In the second method, before pushing the proxy's context, I peek at the top of the context stack, cast it to IActivityProxyEx, and call publisher.AddDynamicActivity so the step is added as the next child. One catch: the cast assumes whatever sits on top is an activity proxy. If the stack is empty, or something else is on top, the call fails. Callers such as PublishEmail and the escalation loop run inside a composite's Publish, so that should hold, but I still need to check that composites push the proxy itself and not a wrapper. The order of push, publish, resume and pop stays as it is. The comments about the "this" field go, since they no longer apply.

A rename of Email to Email.Email lands in the routing activity file alongside this, so I have to make sure it still compiles. A test should publish a composite with two routing emails and check that each EmailSequenceProxy is added, in order, as a child of the enclosing activity, and that the context stack is balanced afterwards.